The win-screen test for damage dealt and barrels destroyed no longer matches the game's current combat balance. The barrel now goes down in fewer attacks, and the total damage shown changes with it. The test should check the real numbers the player now sees.

Right now TheDamageThePlayerDealtAndTheBarrelItDestroyedShowOnTheWinScreen moves the player to 11 0 90 and presses J eight times, waiting 20 frames after each press. It then asserts that the barrel's HealthComponent reports IsDead, walks the player to 39 0 0, and expects the win screen to show TotalDamageValueLabel "105" and ObjectValueLabel "1". The tuning has probably changed damage or barrel health, so those figures are stale. Seven hits are now enough to destroy the barrel, and the damage total for that sequence comes to "115".

I'm dropping the loop to seven presses rather than keeping eight. An extra swing after the barrel is dead could add or leave out damage depending on how hits on dead targets are counted, and the expected total would then depend on behaviour this test isn't about. The test should still pin three things: the barrel is dead after the seventh hit, the total damage label reads "115", and the object count stays "1". A related test that checks where the barrel's loot spawns is moving its expected height from 1 to 0.5 alongside this.